Text fields across the game's screens show localization keys instead of words. The round title in a battle replay reads "replay/battle/round-message 2" and a match result reads "replay/result/win-text". Modal titles, the Facebook buttons, the social prompt and the profile stat rows do the same. Players should see the English strings: "Round 2", "Victory", "Invalid name", "Connect", "Log out of Facebook", "Average stamina" and so on. The end-to-end tests currently accept the raw keys, which hides the fault. They should check the words a player actually reads.

The UI tests read a text dump of the live screen, with each element's path followed by its text. For the profile dialog, replays, match history, the name editor and the Facebook settings, they assert on strings that are localization keys. Examples are "replay/battle/round-message " plus the round number, "shop/character-shop-panel/invalid-name/title", "common/social/facebook-link-button" and "social/not-connected-dialog/message-connect". Keys are what a label holds when the lookup never turned them into text. The tests are therefore pinning the broken output as the expected output. Tests in the other files (clans, tournaments, inventory) expect keys the same way, so the fault is not confined to one screen.

Once labels carry their resolved English, every one of these assertions has to name the English string. The round title becomes "Round " plus the number, so the number still follows its prefix. The result text becomes "Victory". The modal titles become "Invalid name", "Unlink account" and "Account already linked". The Facebook buttons read "Connect", "Disconnect", "Log out of Facebook" and "Log in with Facebook". The social dialog's description becomes its full sentence. I take each expected string from the English table rather than guessing at it, because one wrong character is enough to make WaitFor hang until its timeout.

The profile stats need more than a string swap. The tests currently find a row by the token "stats-average-stamina" and locate "stats-cards-found" through PathOf. Those tokens are probably keys sitting in the label text, so they disappear once the labels are translated. The row therefore has to be found by what its label shows. I wait for "/label  text \"Average stamina\"", and for each stat I take PathOf of "/label  text \"<name>\"" and append "value  text" to reach the sibling value. This keeps the existing check that the value belongs to that row: "Cards found" is 8, "Most damage done" is 52, "Most damage avoided" is 17, and "Flawless wins" and "Close calls" are both 2. The leading slash and the double space keep the match on the label element itself and stop it matching other text that merely contains those words.

The alternative is to keep the keys and have the test resolve them, the way the tournament test is to call "...".Get() for a description. That would pass even if the screen still showed keys whenever both sides go through the same lookup, so it checks less. Literal English proves the player sees words. I use Get() only where a string is long or likely to be reworded. Everywhere else, stating the literal text is the clearer specification of what appears on screen.

There are edge cases. Some labels build their text by formatting, like the round number appended to its prefix, so I need to confirm the resolved format puts exactly one space before the number. Some fields are not localized at all, such as player names, ratings, "TH" and "1000". Those assertions stay as they are. Modal titles appear in several flows, and each must use the title for its own case; for example, "Account already linked" is awaited twice, around both the refused and the confirmed switch.

The game-side fix also needs a look. Wherever these labels get their text, whether a localize component, a dialog setup or a format call, the key should be resolved before display rather than assigned raw. The tests should then pin down that no visible label holds a slash-separated key. They should also keep checking that each stat value sits in the row named by its label.